The validation rule that compares an individual's largest somatic weight against the length-based weight fires a warning even when no length-based weight could be calculated. With no calculated weight, every individual gets a spurious warning. It should warn only when a calculated weight actually exists.

Right now the rule takes the maximum of the somatic weights in grams, somatiskaViktMax, and compares it with calculatedWeight converted from kg to grams via KiloToGram. A greater-or-equal result adds an IndividValidationResult. When no length-based weight can be computed, calculatedWeight is probably zero. Zero grams is then less than or equal to any non-negative somatic weight, so the warning always fires, and its message reports a meaningless comparison.

The smallest fix is to require calculatedWeight > 0 before the comparison, inside the same condition. Zero and negative values then count as "no weight". I'm keeping the existing >= semantics, so equal values still warn, and I'm updating the comment to match. I'm not changing how calculatedWeight is produced, because other callers may rely on it, though that is worth a look.

Tests should cover three cases. A calculated weight of zero gives no warning. A positive calculated weight equal to the somatic max still warns. A positive calculated weight above the max stays silent.